Two methods in this view post group pool data for jornada 19 (the `saveGroupPools` and `saveUpdateGroupPools` requests). Each one creates an HTTP client, posts, and reads the response. Neither the client nor the response is ever released. Every save or update leaves them undisposed, so connections and buffers build up while the app runs. On a mobile device this can wear down sockets and memory over a long session. I want both save paths to release the client and the response once each request ends, whether it succeeds or fails. The user-facing behavior and the error alerts must stay exactly as they are.

Both methods build a `FormUrlEncodedContent` with the pool fields, `idJornada` set to "19", and a marker key. They call `await client.PostAsync(uri, content)` and keep the `HttpResponseMessage` in a local. They then check whether `result.Content.ReadAsStringAsync().Result` equals "1". If it does not, they show the same Spanish alert through `DependencyService.Get<IMessage>().LongAlert`, in separate branches for Android and iOS. Neither the `client` nor `result` is disposed. The client is probably created just above this point in each method, once per call. So each tap can leave a handler and a response body waiting on the finalizer.

The least invasive fix is to wrap the existing body in `using (client)` and `using (HttpResponseMessage result = ...)`. That way both objects are disposed when the block exits, whether it finishes normally or throws. The stacked using statements keep the indentation flat and leave the alert logic byte-for-byte the same, just one level deeper. A shared static `HttpClient` would be the other option the code points toward. It would mean changing how `client` is declared and touching the rest of the file, which is a larger change than I want here. Disposing per call fits how the client seems to be created today. I should check the declaration of `client` in each method: if it turns out to be a field rather than a local, disposing it would break any later request that uses it.

Some things stay as they are. The response is still read with a blocking `.Result` inside the async method. The empty-or-non-"1" body check and the duplicated platform branches are also unchanged. I'm not reworking them now. The response content is read before the using block ends, so disposal does not cut off the read.

Since no other code file changes, there is nothing else to update. A test should confirm that a response of "1" shows no alert and any other body shows the alert on each platform. Ideally it should also confirm that a fake message handler is disposed after each save and update call.